The bill type setup screens gate access by checking the bare number 9806 in two places. Readers can't tell which permission that is, and the two checks could drift apart. The checks should refer to the bill type setup permission by its meaningful name. Behavior should stay unchanged.

Today two methods call CurrentUser.HasAccess(9806) directly. One guards building the view page and its state values, and otherwise returns Success with nothing set up. The other guards entering modify mode for a non-null objBillTypeKey. The literal says nothing about which permission it is, so the comments repeat "9806" to explain it. I want both checks to use the named access code that CustomUserAccessCodes.Billing_BillTypeSetup provides, cast to int because HasAccess takes an int.

The enum member's value still needs checking. It must be exactly 9806, or these screens quietly grant or deny the wrong users. This only works if the member already exists in that enum, since the enum itself is not being edited. The surrounding comments still mention 9806 and would probably read better naming the permission. A test should confirm that a user holding that code still gets the view page and modify mode, and that a user without it still gets Success with no setup.